On machines whose regional settings use a comma as the decimal separator, the firmware update step reads the new ROM version and the printer's current firmware version differently than intended. That can make the "already at the new version" check at timeout give the wrong answer. The picture confirmation dialog also holds on to its image and window resources after it closes. In the polling loop, once the exit condition is met, the rest of that pass still runs. Version comparison should behave the same on every locale, dialog resources should be released, and the loop should stop right away.

The Yes/No picture prompt builds a new Bitmap from the resource path and passes it to PictureDialogYESNO. It shows the dialog modally and then returns cDialog.DialogResult, or None when cDialog is null. Neither the bitmap nor the dialog is ever disposed. A modal form shown with ShowDialog is not disposed on close, so each prompt leaks GDI handles. I'll wrap the bitmap in a using block around the dialog's lifetime. The dialog probably only displays the image while it is open, but I still need to check that PictureDialogYESNO does not keep or clone the reference beyond that. Then I read DialogResult into a local, dispose the dialog if it is non-null, and return the local. The null path still returns None, which the comment says callers treat as declining. A using statement on cDialog itself would not work well, because cDialog is declared outside the try and can stay null.

In the polling loop, setting bLoopFlag to false only takes effect at the next condition check, so the rest of the current pass keeps running. Adding a break exits at once. I need to confirm which loop the break actually leaves, because it leaves the innermost enclosing loop. It must be the loop that bLoopFlag controls, or an inner loop whose exit leads straight to that check.

For the timeout check, Convert.ToDouble uses the current culture. Under a comma-decimal culture, a dotted version string can parse with the dot treated as a group separator. Values like "1.10" and "1.1" could then compare unequal. Parsing both New_romVersion and propFWVer with InvariantCulture fixes this. A test should run the equality check under a culture such as de-DE and confirm that matching dotted versions compare equal.